When a multi-value annunciator is copied, the copy does not keep the source's 3D frame setting, and its cells do not match the copied channels and grid. Separately, the hit test does not fill in the caller's nearest-point data. Both should behave as callers expect.

The copy routine takes numberColumns, cellRowMargin and cellColumnMargin from the source, but it never takes frame3DEnable. So the copy's 3D frame may not match the source. It also leaves the cell collection as it was, even though the channels and grid it was built from have just changed. I will copy frame3DEnable and then call CreateMultiValueAnnunciator, so the cells are rebuilt from the copied state. That call has to come after every field is set. It is probably worth checking that rebuilding does not throw away anything else the copy relies on.

The nearest-point routine builds a local NearestPointData, passes it to CheckIntersection and then drops it. So the caller's nearestpoint object is never filled in, and only the bool result gets back to the caller. Passing nearestpoint straight through fixes this, and a sibling chart object gets the same fix. Tests should check that after a copy, frame3DEnable matches the source and the cells match the copied grid. They should also check that a hit test fills the caller's object.